The Data Matrix control has several bugs in how it sizes and stores its images. Rectangular symbols come out with width and height swapped. Captions are measured with the unscaled fonts, so at higher image resolutions a long caption can be wider than the image and get clipped. The cleanup of old images deletes every file in the image folder, including files the control never created. Paths are built with hard-coded backslashes, which breaks on systems with a different separator. Images should be sized correctly, captions should fit, and cleanup should remove only the control's own files.

Right now the old-image cleanup takes the folder of the last written image and lists every file in it with Directory.GetFiles(CatPath). Any file whose creation time is at least propImageTimeToLive minutes old is deleted. With an ImageTimeToLive of 0, every file in the folder qualifies. That is harmless in the default subfolder, but ImageLocalPath lets a user point the control at any folder, and then unrelated files get wiped. The control names its own images with a "BC" prefix, so I will pass "BC*" as the search pattern and update the comments to match. An unrelated file that happens to start with "BC" would still match. I also want to check whether the pattern matches case-insensitively on every platform this runs on.

The symbol sizing in both rendering paths has the axes crossed. barcodeimgHeight uses TopMargin times NumCols, and barcodeimgWidth uses TopMargin times NumRows. Just below, HGapSpace is computed from NumCols and VGapSpace from NumRows, so the gap values already use the intended orientation and only the two dimension lines are wrong. The encoder returns the matrix as [column][row], and its symbolInfo reports rows and columns separately. Square symbols hide the mistake, but a rectangular preferred size gives an image that is too narrow and too tall. I will swap the two so height comes from rows and width from columns. The comment example of 12 by 12 holds either way.

Caption widening is wrong for a different reason. The code compares barcodeimgWidth against MeasureString using propCaptionFontBelow and propCaptionFontAbove. Only later does DoCaptionVariables build the scaled capBelowFont and capAboveFont that are actually used for drawing. At any resolution where scaling enlarges the font, the measured width is too small, the image is not widened enough, and LeftMargin is centred against the wrong width. I will move the DoCaptionVariables call ahead of both width checks and measure with the scaled fonts. Before moving it, I need to confirm that DoCaptionVariables reads only the graphics object and the resolution, not barcodeimgWidth or LeftMargin. Until now it ran after the widening and after the odd-width increment, and I have not yet checked that nothing it does depends on those results. Both methods have the same blocks, the one using propImageResolution directly and the one using CatresolutionCM, so both need the same edit.

For paths, the default-folder branch appends "MidaDex\\" and the ImageLocalPath setter checks for a trailing "\\" and adds one if it is missing. I will use System.IO.Path.DirectorySeparatorChar in both places, and in the temp-folder fallback that appends to GetTempPath. That keeps Windows behaviour the same and makes the concatenation correct elsewhere. The setter still throws on an empty or null value, as its comment says, and I am not changing that.

I considered alternatives. For cleanup, I could keep a list of the files the control has written, but the prefix is already how those files are named, so filtering on it is the simplest fix. For sizing, I could swap the gap values instead, but they are already right and the drawing loops probably depend on them.

Tests should cover these cases. A rectangular preferred size should produce an image whose width follows NumCols and whose height follows NumRows. At a high propImageResolution, a long caption above or below should widen the image to the scaled measured width, with LeftMargin recentred. Cleanup with ImageTimeToLive 0 should leave a non-"BC" file in the folder and remove old "BC" files. Finally, ImageLocalPath given without a trailing separator should end with the platform separator.